Tests that start Main, or run Autoupdate, write into the program folder (Application.StartupPath), which under the test runner is the test host's own folder. Whatever they create stays behind and can affect later runs. Each test should leave that folder exactly as it found it.

Right now the start test handles leftovers by deleting a fixed list of subfolders (Data, Logs, Messages, Temp) before it runs. That misses the RMS WINMOR.ini it writes, and it misses anything an update drops. The grid-square test does no cleanup at all. An Autoupdate test moves files such as Update Helper.dll and Data/Update Notes.txt into the startup folder, so a hard-coded list can't keep up. I'd rather snapshot what exists when a helper object is created and, on Dispose, delete only the entries that weren't there before. Directories go recursively and files one by one. Anything that already existed, like the test host's own binaries, is left alone.

The snapshot covers top-level entries only. A file added inside a folder that already existed is not removed, which is acceptable here. The class belongs in the shared test-support file, next to Station. The start tests wrap their bodies in Using blocks, and the Autoupdate test disposes the helper in its Finally. The check is that after each test the folder lists the same entries it had before the test.